The payroll authorization detail view groups pay codes under the wrong description nodes. If one description's text happens to appear inside another code's combined key, that code also shows up under the unrelated node. Income, expense and deduction lines can likewise be listed under codes they do not belong to, and entries with empty fields match everywhere. Each code and its lines should appear only under the description that actually produced them. Separately, when exporting the detail view fails, the user gets no message and the grid is left expanded with timestamped captions. It should report the error and restore the normal view.

The grid build loops over the top-level descriptions (`enc`) and, for each one, over `friendlycodes`. Each code key is the concatenation FriendlyEnc + FriendlyCode + PayrollDesc. Today a code goes under a node whenever `code.Contains(enc)`. Under each code, the Income, Expenses and Deductions sections then pull in every `rtnDetailView` entry where `code.Contains(pay.FriendlyCode)` and `code.Contains(pay.FriendlyEnc)`. Every one of these is a substring test. A short description such as a prefix of a longer one drags the longer one's codes under itself. A FriendlyCode that occurs anywhere in another key matches. An empty FriendlyCode or FriendlyEnc matches every code, because Contains("") is always true. The existing comments describe this behaviour, but it is exactly what users see as misplaced and duplicated rows.

The cause is that membership is inferred from string containment rather than from the data that produced the key. The entries are already at hand in `rtnDetailView`, so I can ask the real question directly. Does an entry exist whose PayrollDesc equals `enc` and whose rebuilt key equals `code`? For the node test I'll use `rtnDetailView.Any(...)` with both conditions, which needs `System.Linq`. For the three section loops I'll rebuild the entry's key the same way and compare it to `code` for equality, keeping the FriendlyType filter. I considered only tightening the node test, for example with StartsWith or EndsWith on the key. It still depends on string shape and does not fix the empty-field case, so exact key equality is the cleaner rule. The key must be built identically everywhere it is compared, or nothing will match.

With equality, a code can still legitimately appear under a node if some entry with that description produced it. A code will no longer appear under several nodes merely because of overlapping text. Empty FriendlyEnc or FriendlyCode values stop acting as wildcards; such an entry only matches the key it actually built. The `Any` scan runs once per code per node, which is quadratic. The detail lists are small per employee, so I'm not adding an index for now.

The export path has its own problem. Exporting writes a timestamp onto the level-0 captions and expands every node, and `FillFlexGrid()` at the end of the try restores them. The comment claims this also happens after a failure, but that call sits inside the try. If an earlier step throws, control jumps to the catch, which only logs `ex.Message`. The grid stays expanded with altered captions and the user is told nothing. I'll show a MessageBox that includes the error text and call `FillFlexGrid()` from the catch too, then correct the comment.

Rebuilding inside the catch could itself throw if the failure came from the data rather than the export. That is probably acceptable, since the same rebuild runs on the normal path. I'll still check that FillFlexGrid does not depend on state the failed export may have left half-written.

Tests should pin down several cases. One is a description that is a substring of another: its node must not list the other's codes. Another is a FriendlyCode contained in a different entry's key: the sections must not pick up that entry. An entry with empty FriendlyEnc or FriendlyCode must appear only under its own code. Each pay line must land in exactly one Income, Expenses or Deductions section, matching its FriendlyType. For export, forcing an exception should produce the message and leave the grid collapsed with plain captions.